A cell-count heal whose heal cell type is left unset should count cells of the casting card's own type. That heal checks a different "no type" sentinel than the attack parameters and the clear-by-type swap code, so the meaning of "unset" differs between effects. One sentinel should mean "no cell type" everywhere.

When `heal_type` is `SKILL_HEAL_TYPE_CELL_COUNT`, the heal setup picks a cell type and marks every board cell accepting it as a heal source. It falls back to `card.Type` only when `heal_cell_type` equals `CELL_TYPE_INVALID`. The attack parameters resolve "use the source's own colour" against `CELL_TYPE_NULL`. Other code checks `CELL_TYPE_EMPTY` or uses `None` as a default. With several sentinels, a heal whose type is stored as NULL probably falls through and is treated as a real type, so it never matches the card's cells.

I am moving everything to `CELL_TYPE_NULL`, as the attack parameters already do, instead of mapping several sentinels to one another at each call site. Here that means the comparison and its comment. An explicit type must still win over `card.Type`. Any other place that compares against `CELL_TYPE_INVALID`, `CELL_TYPE_EMPTY` or `None` needs a look, and so does the config data. A test should check two cases: an unset type marks the card's own-type cells, and an explicit type marks only cells of that type.